The text that card records produce from ToString has several problems. It prints the PIN in full, and that text can end up in logs. Dates and times use a 12-hour clock with no AM/PM, so afternoon times look the same as morning ones. A card with no card number or no access-group list throws instead of printing. The output should hide the PIN's value, show times unambiguously, and never throw for a partly filled card.

Right now the card's ToString appends ",Pin=" followed by the real Pin whenever it is non-empty. It formats ValidFrom and ValidTo with "yy-MM-dd hh:mm", and "hh" is the 12-hour hour, so 14:00 and 02:00 print identically. It calls BitConverter.ToString on CardNumber and String.Join on AccessGroups without checking either for null, so a card missing either one throws ArgumentNullException. The same "hh" format appears in the other ToString methods that print ValidFrom/ValidTo and the CardAccess StartDateTime/EndDateTime, so I'll switch all of them to "HH". The card-number ToString elsewhere uses `BitConverter.ToString(...) ?? ""`. That coalesce never helps, because the call throws before returning, so it needs a real null check.

For the PIN I keep the field and print a fixed "Pin=****" instead of dropping it. Readers can still see that a PIN is set, and the fixed mask doesn't reveal its length. An empty or null Pin still leaves the field out. For a null CardNumber I print an empty slot rather than skipping the segment. The card number is written positionally with no field name, so keeping its comma keeps the layout stable, giving ",," before AccessGroups. A null AccessGroups list prints as "AccessGroups=" with nothing after it.

The existing test expects "Pin=1234" and has to change to "Pin=****". Its times are all before noon, so it can't tell "hh" from "HH". I want a case with an afternoon time, such as 14:30 showing as 14:30. I also want a card with a null CardNumber and a null AccessGroups, checking that it returns the expected text and doesn't throw.